The S&P part of the projection explanation does not build: it uses a helper for the requirement nodes at each confidence level that does not resolve where it is called. The explanation of the S&P requirement cells at later projection dates should work again. Each level should show its amount, or the reason it is blank.

The S&P section of the projection explainer first works out a `blank` reason from a switch. Its texts include "Not projected", which says ProjectSP is FALSE on the S&P tab. It then calls `TotalNode` once per confidence level: 99.5%, 99.8%, 99.95% and 99.99%. The comment says `TotalNode` is a member of this partial class, but the calls do not resolve to one. Even if a member existed, it would need the builder `b` and the `blank` reason passed in. I would rather not widen the call sites or add class state for that, so I am defining `TotalNode` as a local function at this spot. It captures `b` and `blank` and returns the step key. The 99.5% call already uses that key as `requirement`, the denominator of one of the two ratios further down.

The behaviour is simple. If the value is present, the function gives `b.Input` with `ExplanationFormat.Amount`, a source text that names the level, and `Regulation.SandP.Requirement`. If the value is null, it gives `b.NotApplicable` with the `blank` text. Either way the step is bound to the one cell name passed in. The comment is reworded to match.

Other explainers in the same build also need fixes. Cell lists have to become arrays, tuple members need their new names, and an operand needs its extra argument. Those go alongside. A test should check that a projected row with a null requirement shows the `blank` reason on that cell, and that a present value shows the amount bound to the right cell.